MainScript has collected some dead weight that the compiler keeps warning about, and it makes the class harder to read. A second private field mirrors the save path and is used only by the save calls. Two local variables are assigned when the GUI menu handler prefab is spawned and are never read. Two pixie methods keep a counter that nothing uses. I'd like this tidied so the build is free of these unused-variable warnings and there is one obvious source for the save path. Gameplay, saving and pixie collection must behave exactly as they do now.

Today MainScript keeps two private strings for the save location, savePath and _savePath. The save-slot selection code combines Application.dataPath with "save" plus the id into savePath and then copies it into _savePath. Both the instance save method and the static save routine that trips the save icon pass _savePath to saveHandler.Save. Since savePath never changes without _savePath being set right after it, the second field is pure duplication. The risk is that someone later writes only one of them and saves land in a stale location.

I will drop _savePath and point both Save calls at savePath. Both fields start as null, so an early save before any slot is chosen still passes null, as it does now. m_instance.savePath works from the static context because it is accessed through the instance, the same way _savePath was. I considered keeping _savePath and removing savePath, but savePath is the name that gets assigned, so keeping it is the smaller edit. Other files may still reference _savePath; I expect not because it is private, but I'll confirm the build stays clean.

In the two places that spawn the GUIMenuHandler prefab when none is tagged, the result is cast to GameObject and GetComponent<MainMenuScript> is called, but neither local is read. I'll reduce each to a bare Instantiate of the loaded resource. One thing to watch is that GetComponent has no side effects here; it only looks the component up. Removing it is therefore harmless, and any Awake or Start logic still runs on instantiation. The World_hub guard and the tag checks stay as they are.

In the pending-pixie collection method and in Pixie_ResetPending, a local count is incremented and never returned or logged. Those go as well. The Collect, pixiesCollected, collected-flag, list and return logic stays unchanged, and so do the Reset calls and pending_pixies.Clear(). A test should pin down a few things. Choosing a slot and saving should still write under the same save path. The menu handler should still appear exactly once outside World_hub when it is missing. Collecting or resetting pending pixies should still update pixiesCollected, the return value and the pending list the same way.